Loading PSD data in the viewer misbehaves in two ways. Building the "PSD" root makes it its own parent, because the lookup finds the object that was just created, and Unity reports an error. Loading a second data file whose groups match ones already present creates duplicate group objects. The tree should build cleanly, and groups should be shared between files.

In LoadPSDData, the new "PSD" object is created and then has its parent set to GameObject.Find("PSD").transform. That lookup can return the object just made, so the root is set as its own parent. Unity rejects that and logs an error, and the line does nothing useful. I will drop that line and keep the parenting that follows, the `if(m_Parent != null)` branch. In the group walk, the loop counter is local to the for statement, so a path that resolves to its end still creates a child named after its last segment. With a second file listing "ui/menu/hud", this adds an extra "hud" under the existing one. Hoisting j and creating a child only when `j < subgroups.Length` fixes that.

In the test, I capture Console output around LoadPSDData and assert that it contains no "Error". That assumes Unity log messages go to Console in this harness, which I probably need to check. I will also load a second file that shares the same atlas data and assert that the tree string is unchanged and that "ui" still has exactly one child.